The spotlight/mask code that positions the overlay over the Excel selection is hard to follow because nearly every parameter has a meaningless one-letter name. Ranges, pixel coordinates, column and row numbers and event arguments are all called `e`, `h` or `n`, so `FindColumnEdge(e, h, n)` gives no hint which argument is the column and which are the x and y positions. The doc comments also describe behaviour in terms of these letters. I want the names and comments to say what each value means, with no change in behaviour, so the pixel-walking logic can be reviewed and maintained safely.

Right now this code places the overlay by converting the selection's point coordinates to screen pixels in `GetSelectionRect`. It then snaps each edge to real cell borders with `FindColumnEdge` and `FindRowEdge`, which step one pixel at a time and call `RangeFromPoint` until the reported column or row crosses a target. The logic is sound, but both helpers take `(Int32 e, Int32 h, Int32 n)`. Here `e` is the target column or row, `h` is x and `n` is y. `FindColumnEdge` changes and returns `h`, while `FindRowEdge` changes and returns `n`. Because the names are identical in shape, it is easy to swap the x and y arguments by mistake. The summary comment "along x from h, at height n" makes things worse, since it forces the reader to decode the letters.

The same `e` also stands for the selection range in `GetSelectionRect`, `CellLocation` and `UpdateMask`, and for the workbook in `OnWorkbookActivate` and `OnWorkbookBeforeClose`. In `Tm_Tick` it is the event sender, with `h` as the `EventArgs`. In `OnWorkbookBeforeClose`, `h` is even the `ref bool` cancel flag. The letters have no consistent meaning anywhere, and that is the real problem. Nothing computes wrongly; it is just hard to check that it computes correctly.

I plan to rename in place and leave the structure alone: `column`/`row`, `x`, `y` for the edge finders, and `selection` in `GetSelectionRect`. `CellLocation` and `UpdateMask` get `range`, the workbook handlers get `workbook` and `cancel`, and `Tm_Tick` gets `sender`/`args`. I considered merging the two edge finders into one routine with an axis switch, since they mirror each other closely. That would change the control flow, though, and this task is about readability with no behavioural risk, so a straight rename is the right scope. The doc comments must change as well. The `param` tags now name `selection` and `range`, and the `FindColumnEdge` summary should describe walking from (x, y) to the first pixel in the given column or later. The row version simply refers to "the given row".

There are a few points to check before renaming. In `FindColumnEdge` and `FindRowEdge` a local is already called `range`, so the parameter must not become `range` there; `column`/`row` avoid that clash. For `UpdateMask` and `CellLocation`, which do get `range`, I need to confirm no existing local or field usage in those bodies would be shadowed or conflict. In `GetSelectionRect` the locals are `ro`, `cx`, `cy`, `ratioX` and `hei`, so `selection` is free. Renaming the event handler parameters does not affect delegate compatibility, because only types and `ref` matter. `CellLocation` is public, however, so any caller that passes the argument by name as `e:` would stop compiling. That probably does not happen, but I still need to search the project.

All arithmetic must stay exactly the same. That includes the casts, `double` for Left/Top and `float` for Width/Height, and the divisions by `ratioX` and `hei`. It also covers the `Column + Columns.Count` and `Row + Rows.Count` targets, the early return for column or row 1, the null check that keeps the estimate, and the one-pixel undo after each loop. The comments explaining that Width and Height temporarily hold right and bottom coordinates stay valid unchanged.

For testing, the important guarantee is unchanged results. Calling `FindColumnEdge` with column 1 must return x untouched, and `FindRowEdge` with row 1 must return y. Most importantly, for a fixed window and selection, `CellLocation` must return the same rectangle as before. Because this depends on a live Excel window, the practical check is a clean build followed by an overlay comparison on a few selections, including one that starts in the first row or column and one larger than the visible area.